Landing on a totem square opens the totem's popup, but the adventure event behind it is never marked finished. It stays in the cached event list after the player closes the popup, so the square is not treated as handled, and this can get in the way of the rest of the turn. Landing on a totem square should open that totem's popup exactly once and leave no pending event behind. This behaviour, the "check totem" overview of owned totems, and swapping a pet into a totem slot from the popup all need test coverage.

In both UI handlers that deal with a cached adventure event of the totem kind, the code looks up the hero's TotemInfo whose GridType matches the event's, opens "TotemPopup" with it, and then breaks out. Nothing ever calls AdventureManager's FinishEvent for that event, so it probably stays in CachedEventList. Other event types are probably finished somewhere in their own flow, which still needs a check. The totem popup only displays and edits data, so it has no natural point where the event would be completed. The simplest fix is to call FinishEvent right after OpenWindow in both handlers. Finishing when the popup closes would tie event state to a UI callback, and I see no reason to defer it.

I need to change both places. They mirror each other, one going through Singleton<AdventureManager>.Instance and one through AdventureManager.Instance, and fixing only one would leave the bug in the other path.

For tests, I roll special dice 6 and then 1 to land on grid 8, the totem of life. There I assert CurGridId, that TotemPopup shows "Totem of life", and that CachedEventList is empty, which pins down the fix. I also cover btn_checkTotem: totem0 should read "Totem of life  Lv." and disappear once the check popup closes. A second test clears slot 1 of the first totem, gains pet 2, starts from grid 7 and rolls a 1. It then loads that pet through the AdvChangePetItem row found by its index in MyPetInfoList, and asserts that InsidePetList[1] is the same pet and that the slot shows "full". The loaded pet then moves to the top of the list, so clicking row 0 again should unload it and leave the slot null. Both popups are closed at the end so later tests start clean.